Some callers of CmbUtils.AddCommand and CmbUtils.AddButton register commands and toolbar buttons that have no icon. Today both methods require an ImageIndex argument, so those call sites either fail to compile or have to invent an image value they do not want. Both methods should accept a call that leaves the image out and treat that as "no image". Every existing call that passes an image, or passes later optional arguments such as Tag, BeginGroup, ButtonStyle, ShortcutString or Position, must keep working exactly as it does now.

Both AddCommand and AddButton take ImageIndex As EResImage as a required positional parameter, placed just before the trailing optional ones. AddCommand follows it with ShortcutString; AddButton follows it with Tag, BeginGroup, ButtonStyle, ShortcutString, Position, AcceptSimilars and OlderCaption. Any caller that has no icon to give still has to supply an EResImage. Callers that leave it out would break the build, alongside the other pieces I am filling in so the project builds.

The smallest fix is to make ImageIndex Optional with a default of EResImage.eciNone in both signatures. VB requires every parameter after an Optional one to be Optional as well, and in both methods they already are, so nothing else in the signatures moves. I prefer this to adding overloads without the image parameter. AddButton already has a long optional tail, and overloads would duplicate it and make overload resolution with named arguments confusing. Reordering the parameters is not an option because it would break every positional caller.

Existing positional callers bind the same way as before, because ImageIndex stays in the same slot. Callers that skip it and pass later arguments must either use a named argument or leave a blank comma in its place. I still need to check two things. First, that eciNone is really a member of EResImage. Second, that the bodies of both methods treat it as "no picture", for example by not trying to load a resource image or set a face for it. If a body passes the index straight into an image-loading path, eciNone could fail at runtime, and that path would need a guard.

A test should cover three cases. AddCommand called without an image should create or return the named command without error. AddButton called without an image should produce a button with no face and the requested caption, tag and position. Calls that do pass an image should still get that image.